Saving a lead writes audit rows for lead source and status even when the user never touched those fields. The form shows the first list entry as a placeholder, but the stored record keeps null for it, so the audit thinks the value changed. Lead history should only record real changes, and an "after" value should match what is actually saved.

Right now the audit code compares this.webItem.LeadSource with LeadSource, and this.webItem.Status with Status, using plain inequality. When the user leaves the placeholder in place, the stored value is null. The form property holds the first entry of LeadSources or Statuses. So the comparison reports a change, and an audit row is written with a null before value and the placeholder text as the after value. The existing comment already says this happens.

My fix is to normalise the form value before comparing. If LeadSource matches LeadSources.FirstOrDefault(), ignoring case, I treat it as null. Status gets the same rule against Statuses. I then use the normalised value both for the comparison and for after_value_string, so the audit records what gets stored. I am mirroring what the comment says MapToEntity does rather than calling it, because MapToEntity probably mutates the entity. Whether the rules truly agree still needs a look.

There are edge cases. A genuine change from a real value back to the placeholder will still log, with null as the after value. If LeadSource or Status can be null here, the .Equals call throws, so I should check how those are initialised.

The opportunity amount audit has the same kind of mismatch and is being handled alongside this.

Tests should cover several cases: an untouched placeholder writes no row, a real selection writes one, and matching is case-insensitive.